When the UWP app hits an unhandled or unobserved exception, the log entry is tagged with the catch-all "All" code instead of a code that marks it as an unknown error. A page navigation failure is logged with no error code at all. Fatal errors should be logged with proper, specific error codes, so the program log can be filtered and understood when diagnosing crashes.

The app has two handlers, one for unhandled exceptions and one for unobserved task exceptions. Each marks the exception as handled or observed, logs it through Logger.AddError, and then shows a MessageDialog. Both pass LogCode.All. That looks like a filter value, not a code that describes an error, so these entries say nothing about what kind of failure happened. OnNavigationFailed builds a LoggingException_t from the page name alone, calls AddExceptionToLog, and rethrows. That entry carries no code either.

I'll tag both fatal handlers with LogCode.ErrUnknownOther. They really are unknown failures, and I don't want to invent a separate code for each handler. For the navigation failure I'll pass LogCode.GenericError into the LoggingException_t constructor. That probably means a constructor that takes a code, which I still need to check in the logging library. The rethrow stays, so the failure still reaches OnUnhandledException and gets logged a second time there as ErrUnknownOther. That's acceptable. Elsewhere the app also moves to the renamed FileType_t members and calls Logger.CreateNewLog in MainPage, so the whole thing must build against the updated library. A test should check that a simulated unhandled exception writes an entry with ErrUnknownOther, and that a navigation failure writes one with GenericError.